Several test classes create fake device sessions on the same loopback address. When the classes run side by side they can answer each other's requests, so results depend on timing. Each test class should talk only to its own simulated device so the suites stay isolated and repeatable.

Both tests here, `GetReturnsTheDevicesReplyAndNullOnTimeOut` and `SetChangesTheDevicesValue`, build an `IPLinkProSession` on 127.0.0.1. The mapping-services tests do the same. The session probably registers or listens per address. xUnit runs test classes in parallel by default, so two classes can share one fake endpoint. A value such as "/device/name" set in one class could then leak into another, or a service that looks up the device by a controller's IP could reach the wrong session. The upcoming mapping test that resolves the device through the controller's LAN address makes that collision hard to ignore.

I could turn off parallel runs or put the classes in one collection, but that slows the suite and only hides the coupling. Giving each class its own loopback address is cheaper: 127.0.0.2 here and 127.0.0.3 for the mapping tests. The two tests in this class share 127.0.0.2, which should be fine because xUnit runs tests inside one class one after another. The `DNSIPAddress` assertion of "127.0.0.1" is plain data, not a session address, so it stays as it is. Any other test class that opens sessions still needs a look to make sure it doesn't reuse these addresses. The tests should still pin down that a get returns the device's reply, returns null on timeout, and that a set changes the stored value.